The device-info form is cluttered with casts and conversions that do nothing. The device object is cast to EvbeVex.clUniBase before reading its date, version and fingerprint-capacity information, even though nearby calls on the same object use it directly. The fingerprint index is also cast to int before being turned into bytes. Related door-settings code in the project has the same noise. I want these redundant casts gone so the code reads plainly and the real conversions stand out. What the device receives and what the form displays must stay exactly the same.

In this form, obj510 already receives direct calls such as doGET_INFO2001 and doGET_TOTAL2200 with no cast. Yet doGET_DATETIME2003 and the two reads from dicSYS01 (keys "0003" and "0020") go through an explicit ((EvbeVex.clUniBase)obj510) cast. That cast probably adds nothing: obj510 is most likely declared as clUniBase, or as a type that exposes the same members. I still want to check its declaration before removing the casts. If it is declared as a base type and dicSYS01 or doGET_DATETIME2003 is hidden or shadowed in a derived class, the cast would change which member gets used. I am not reducing this to a general pattern. I am removing the casts where they occur, and the same kind of cleanup applies in the door-settings files: clUniBase casts on obj510s, enum round-trips through int on UniCommandList.Cmd, and .ToString() on TextBox.Text.

The BitConverter.GetBytes((int)pwrIndex) call needs the most care. The next line passes 4 as the send length, and the comment says the index goes out as a 4-byte int in machine byte order. Dropping the cast is only harmless if pwrIndex is itself an int. If it were a long, uint or short, overload resolution would pick a different GetBytes. The result would be 8 or 2 bytes, or a differently interpreted value, and the length argument would then describe the wrong buffer. So I need to confirm the declared type of pwrIndex first. If it is not int, the cast stays.

None of this should change behaviour. The version string, the fingerprint-count message from APP_Forms_Class_UI_Text_Control_RAC001, and the zero-padded month and day strings should all come out the same. A regression check should pin down three things. The first is the displayed version and capacity text for a known device reply. The second is the date formatting. The third is the exact bytes sent with CMD_GETONE_FP_INDEX for a sample index: four bytes, little-endian on Windows.